The edge-scrolling camera code stores its "near the top of the screen" threshold in a field whose name says "bottom". Anyone reading it gets the direction backwards. The field should be named for the edge it actually measures, with camera behaviour unchanged.

The camera script computes a private threshold, deplacementBas, as the screen height minus 4% of the height. In the update logic, a mouse y above that value translates the camera parent forward by deplSpeed on z. Since Unity's Input.mousePosition has y growing upward, this threshold marks the top edge of the screen, not the bottom. "Bas" is simply the wrong word, and it makes the forward-scroll branch read as if it fired at the bottom. Renaming it to deplacementHaut matches what it measures and sits naturally beside deplacementGauche and deplacementDroite.

This is a pure rename. The initializer expression and the comparison stay the same, so scrolling is not affected. The field is private, so the only reference to update is the one comparison in this script, and nothing outside the class needs to change. The bottom-edge check compares mouse y against deplacementGauche, which is width-based. That mismatch still needs a separate look. A test only needs to confirm that a cursor above the top threshold still moves the parent forward.